When an SMS is sent, the info log entry labelled "SendSMS urlQueryString" is always blank. The actual request URL never gets recorded. That makes it hard to diagnose failed or rejected SMS sends. The log should show the full URL that is about to be requested.

In the SMS branch of the sender, the code fills the placeholders in SMSetnity.Parameters and builds urlQueryString from SMSetnity.URL, a question mark and the parameters. It then writes an info entry labelled "------SendSMS urlQueryString-------". That entry appends getResponse rather than urlQueryString. At that point MakeWebRequest has not run yet, so getResponse is still empty (probably its initial value). The entry therefore records nothing useful, and the existing comment next to it already says so.

The fix is to append urlQueryString to that entry, which matches its label, and to drop the comment, since it no longer applies. I'm keeping the log before MakeWebRequest because its purpose is to show what is about to be sent. The separate "webResponse" entry after the call still covers the response, and nothing else needs to change. A test should capture the logger output for one send and check that the urlQueryString entry contains the composed URL with the substituted parameters, and that it is written before the webResponse entry.